A redaction box set to blur or pixelate looks the same on the page as any other box while I am editing. Nothing shows what it will actually leave of the page under it until the redaction is applied. I want blurred and pixelated boxes to show, in place on the page, a live preview of their result. The preview should keep up when a box is drawn, moved, resized or switched to another cover mode.

Inside the page's XAML template, under the input overlay, there is an ItemsControl bound to Annotations with a Canvas items panel. Its item template is just an empty Canvas, so the annotations draw nothing at that layer. A blur or mosaic box therefore shows only its editing outline, and the user cannot judge the cover. The view model now raises RedactionMarked. The window then debounces, renders the page composited, applies RedactionService.ApplyToRegion to each box's crop, and stores the result in Annotation.RedactPreview. The template only has to show that image.

I am keeping it in XAML, not drawing into InputOverlay from code-behind. Each item becomes an Image bound to RedactPreview, sized to Width and Height with Stretch='Fill'. An ItemContainerStyle on ContentPresenter sets Canvas.Left and Canvas.Top from X and Y. The layer sits inside the Zoom ScaleTransform, so it lines up in DIPs at any zoom with no extra math. Solid boxes and non-redaction annotations have a null RedactPreview, so they render nothing here. The overlay above still takes every click but those of a note's popup. A test should check that a blur box's preview appears at its X and Y and that it clears and redraws after a move or resize.